The tombstoning test fakes a lost process by nulling App's statics by hand before "activate tombstoned". The test harness should make tombstoning start the app over with fresh statics, so the test proves Activated really restores state from saved data. Today it only covers the fields the test happens to reset.

Right now the test opens the demo, selects an item, deactivates, and then sets App.path, App.tabsPath, App.configViewModel and App.xmlFeedViewModel to null before activating. That hardcodes which statics count as lost. Any other static that Activated fails to restore still survives from the earlier session, so the test passes when it should not. The fix belongs in the harness: "activate tombstoned" should rebuild the app so every static starts new, and then the test needs no manual resets. That harness code is elsewhere and still needs a look to confirm it resets all App statics, probably by running the app's startup again.

With the statics truly gone, I want the test to check more than before. The activate command's screen should start with "=== ImagesGalleryPage" and show "list MainListBox: 4 items", which proves the gallery's data came back. Selecting item 1 should show the title, the pivot position and the image URL for 2.png. The final back should land on MainPage with "text: Photos" on it, which shows the main page's view model was rebuilt as well.